The query string that loads ENT0071 rows in this repository is named `ent00771EntityQuery`, with an extra "7". It does not match the table it selects from or the list it fills, `ent0071EntityList`. This makes the code harder to read and search. The variable should carry the table's actual name, and behaviour must stay the same.

Right now the method builds one SQL string per table: ENT007, ENT009, ENT015 and ENT0071. Each one joins from ENT006 E6 and appends the same `whereCond`. The ENT0071 string joins on `S71SIRKET` and `S71TESL`. Only the local variable holding that string is misnamed `ent00771EntityQuery`. The doubled 7 looks like a typo, and a search for "ent0071" won't find it. It also sits oddly next to `ent0071EntityList`, which is filled from `db.Query<ENT0071>`. I'll rename it to `ent0071EntityQuery` and leave the SQL text untouched.

It's a local, so only the declaration and its one use in the `db.Query<ENT0071>` call need updating. I should still grep the project for "00771" in case the same typo was copied into sibling repositories; those would need their own look. Nothing about the results changes. No new test is needed beyond the build passing and any existing tests on this load path still passing.